When the database fails while the CMS main window is loading, the window still opens, but with no right-click or trash menus, and the tree may never have been set up. Also, an error raised during a background operation is reported off the UI thread, which can crash the app. Errors should be reported cleanly and the window should still work.

The window's setup runs FindAndUpdateNewPlayers, InitTree, FillTree, CreateRmbMenu and CreateTrashMenu inside one try that catches DbException. The comment says a database failure is reported without closing the window, which then opens with an empty or partial tree. As written, a failure in FindAndUpdateNewPlayers skips InitTree and both menu builders, so the window that opens lacks its tree structure and context menus, not just its data. I am moving InitTree, CreateRmbMenu and CreateTrashMenu ahead of the try. Those steps probably don't touch the database, so only data loading stays guarded. I still need to check that none of them reads the database and that neither menu builder depends on the tree already being filled.

Further down, a catch block calls AppCMS.ReportError(iex, true) directly. That code probably runs on a worker thread. ReportError likely shows a Gtk dialog, and that must happen on the main loop, so I am wrapping the call in Application.Invoke. A test should force a DbException during load and confirm that the tree and menus exist. It should also raise the inner exception from a worker thread and confirm the report appears without a threading crash.